Editing an access grant cannot change which person it is linked to. The edit dialog lets you pick an employee or a courier, but the update request sends only the name, mobile, post and password, so the backend never learns of the new person. Separately, the person type is worked out from the post text rather than from whoever was picked. The wanted result: picking a person on edit relinks the grant with the right type. Also, the supplier invoice date range should be sent in a fixed format whatever the machine's culture is.

Right now UpdateAccessGrantAsync PATCHes access-grants/{id} with name, mobile, post and new_password. A null password goes out as an empty string. The dialog already computes sourceId and apiSourceType before saving, but only the create path sends them. So on edit a newly picked person is quietly dropped. I'll add two optional parameters, sourceId and sourceType. When sourceId is null the payload stays exactly as it is now. Otherwise I add source_id and source_type, using the same field names that create uses, so the backend probably reads them the same way. I'd rather leave the fields out than send nulls, because a null might clear the link on the server. That needs a look there. The two anonymous types differ, so the ternary casts one branch to object.

The dialog passes sourceId only when SourcePersonCombo has a selection. It also derives apiSourceType from whether the selected item is a Courier, not from the post being "پیک". Otherwise someone editing the post text could send a type that doesn't match the person. The 0 fallback for sourceId then still only matters for create.

Unrelated but in the same file: GetSupplierInvoicesAsync formats from and to with the current culture. On a machine with a Persian or other non-Gregorian calendar, "yyyy-MM-dd" would produce the wrong year. Passing CultureInfo.InvariantCulture keeps the documented formats. Tests should check that the PATCH body has no source fields when no person is picked and both when one is, and that the invoice URL is unchanged under a non-invariant culture.